The task-scheduler code is hard to read because names don't say what they hold. In the registry handler, a local called `name` actually holds the per-user Task Scheduler folder path, right beside `regName`, which is the real entry name. The helpers take an opaque `f` parameter, and the error dialog variable is called `frm`. Rename these so the two strings can't be confused, with no change in behaviour.

In the registry handler I build "\\Startup\\" plus the current user's SID plus "\\Registry" and store it in a local called `name`. That value is then passed as the second argument to `RegisterTask` and `DeleteTask`, with `regName` first. So the task name is `regName`, while the string called `name` is the folder path that `EnterTaskSchedulerFolder` receives. The helpers make this worse: their second parameter is just `f`, and their first parameter is also called `name`. Swapping the two arguments would look natural and would compile. I'm renaming the local to `taskFolder` and the helper parameter to `folderPath`. Each helper's `name` parameter is the task name, so it keeps that name. I'm also renaming `frm` in `ShowError` to `dialog`, since it is a TaskDialog, not a form.

This is purely a rename. The argument order and values stay the same at every call site: the register call, the rollback delete after the registry delete fails, and the two admin-guarded deletes. No behavioural test is needed. I'll build, and I'll check that no other callers pass arguments by parameter name, because those would break under the new names.